In the debug window, captured element entries pile up earlier elements' text, each script line's text box sits in the wrong table column, and after a "To completion" run the next run no longer stops at breakpoints. Each run should start fresh.

When elements are captured, the loop builds each tree node's label in sTmp with "sTmp = sTmp + …" and adds it under BrowserObject3. Nothing clears sTmp after the add, so each node probably carries every earlier element's text as well. I clear sTmp right after the node is added, which leaves the label format as it is.

In PopulateDebugBox-style layout code, the line's text box goes into column 2 of the table. It belongs in column 1, probably beside its breakpoint marker label. For the run flag, _isRunToCompletion is only ever set, never reset, so once a user picks To completion, every later run ignores breakpoints. The button1 handler that enables the buttons and calls _runTest is the single start point, so I reset the flag there rather than in each pause handler. A test should set a breakpoint, start a run, check that it pauses on the highlighted line, and check that a second run still pauses after a To completion.